The COM wrapper methods all cache the result of ComUtils.EntryExitLogging in a local and then use it to decide whether to call LogEntry and LogExit. The name of that local differs from file to file: flag, func, bInSocketJob, functionExit, _measureEvent. Several of these names suggest a meaning the value does not have, such as socket jobs, function exit or measuring. This makes the boilerplate harder to read and review. Each of these locals should have a name that plainly says it records whether entry/exit logging is enabled. Behaviour must not change.

In this file, each explicit implementation of IPMSDataObjectOutputStreamSettings follows the same pattern. It clears any out value, declares ex as null, and stores ComUtils.EntryExitLogging("IPMSDataObjectOutputStreamSettings") in a local called flag. Inside the try it calls LogEntry when flag is true, and in the finally it calls LogExit with ex when flag is true. The four methods are isWritingPMSRepresentation, setWritePMSRepresentation, isWritingTagNumber and setWriteTagNumber. "flag" tells a reader nothing. You have to trace it back to the EntryExitLogging call to learn that it controls logging.

The underlying problem is inconsistency across the wrapper layer rather than a bug. The same value is called func, bInSocketJob, functionExit and _measureEvent in other wrappers, and some of those names point the wrong way. Nothing about the value concerns sockets, function exit or event measurement. Someone scanning a finally block reads "if (bInSocketJob)" and forms the wrong idea about why LogExit is skipped. Because this boilerplate is copied from wrapper to wrapper, misleading names also spread.

I am renaming the local and nothing else. In this file it becomes logging, which reads naturally in "if (logging)". The files that use the explicit bool declaration are moving to entryExitLogging, the name of the method that produces the value. I could pull the pattern into a shared helper, for example a disposable scope that logs on entry and on exit, and the shape of the code does invite that. But that would touch how ex is captured and passed to LogExit in every method, along with the try/catch/finally structure that leads into the COM error handling. That is much riskier than a name change, so I am leaving the structure alone. A field or property shared across the class is also wrong: EntryExitLogging is evaluated once per call, and entry and exit have to agree for that one call even if the setting changes in the meantime. A local per method keeps that guarantee.

There are few edge cases, but I should check some things. Each new name must not clash with another local, parameter or field in the same scope. ex, pIsWritingPMSRepresentation and the method parameters are all distinct from logging. Every use of the old name inside a method has to be renamed. Leaving one out would fail to compile, which is good, but I also need to make sure nothing of the same name in an outer scope silently captures a reference. The interface string passed to EntryExitLogging, the method-name strings passed to LogEntry and LogExit, and the exception handling all stay exactly as they are.

The same rename applies to the other wrappers with the odd names. Those include the IPMSXmlStreamable, IPMSInteractiveJobUpdate, IPMSGetDataDictionary and IPMSFloat wrappers, the IPerformerFactory code, and both accessors of the IPerformerEvents PerformerChanged event. The IPerformerEvents accessors each declare their own local, so both need renaming. Other wrapper files probably use similar names, and I should search for every local assigned from ComUtils.EntryExitLogging so nothing is missed.

No new behaviour needs testing, so the check is that everything builds and existing tests still pass. If there is any test coverage of the logging wrappers, a useful check is that with entry/exit logging enabled for an interface, one call produces exactly one LogEntry and one LogExit, with the same method name, and that LogExit still receives the captured exception. With logging disabled, neither call should be made.